The tests for scripts that should run as written and stay optimized miss the cases most likely to break an optimizer. They should check that a value computed from a variable survives a later reassignment of that variable, and that a subroutine is correct both when called and when execution falls into it.

The data for ExamplesRunAsWrittenAndStayOptimized has a case that reads y before assigning it and expects empty output and then 5. That mostly tests how an unset variable prints, not whether optimization keeps the meaning of the program. I want to replace it with cases that put real pressure on value tracking. The first uses "Random r|v=r*0|x=v+1": v is always 0, but it comes from a value that is not known at compile time. After "v=5", x must still print 1, not 6, and v, output before that reassignment, must print 0.

The second case sets x=5 and calls #show, which must print 5. Then x=1 and Output x prints 1, and execution falls through into #show, which prints 1 again. So the label's code must not assume a single entry value. The Return with no caller then ends the run, giving "5|1|1|%stoped". Only the inline data needs to change; the test body stays as it is.